The Excel export that compares MELLAZA data with the spreadsheet list has two problems. Under the spreadsheet-list header group, columns 7–10 show the old building fields: construction area, floor area, ownership term and apartment ownership form. They should show the old parcel details instead: old map sheet, old parcel number, old land-use purpose and old area. Also, an owner name that contains XML-special characters such as & or < produces a broken file that Excel refuses to open.

The export writes SpreadsheetML by string concatenation inside `testData.WriteLine`. The owner name goes through `TCVN3ToUnicode` and is then spliced straight into a `<Data>` element. Any ampersand or less-than sign in a name corrupts the XML, so I wrap the converted name in `System.Security.SecurityElement.Escape`. It is already in the framework and handles those characters, so I don't need a helper or an XmlWriter rewrite for this one cell. Other free-text cells probably have the same exposure and need a look, but I keep this change to the name.

For columns 7–10, the comment already says they come from the *Cu fields. The code reads `DienTichXayDungCu`, `DienTichSanCu`, `ThoiHanSoHuuCu` and `HinhThucSoHuuChungCu`, which are building/apartment fields and not the parcel identity the header group implies. I switch them to `ToCu`, `ThuaCu`, `MDSDCu` and `DienTichCu`. The query has to return those columns, and that needs checking, because reading a missing column on a DataRow throws. Sheet and parcel numbers become String cells with style s98, which has to exist in the Styles section; that also needs checking. Purpose stays String/s74 and area stays Number/s73.

The R1C1 formula in column 11 subtracts the cell at offset -5 from the one at -1. That means column 6 is taken from column 10, which is now `DienTichCu`, an area. That is correct, and more meaningful than subtracting from the old apartment-ownership field. One edge case: an empty `DienTichCu` written as a Number cell may trip Excel, as it may have before. A test should export a row whose name contains "&" and "<" and check the file parses. It should also check that columns 7–10 carry the new fields in the right order and that column 11 computes area minus MELLAZA area.